The "Set all" box on the main form only handles values typed with the current culture's decimal separator. Typing "12.5" where the culture uses a comma, or the other way round, is rejected or misread. The single-output boxes in the same dialog accept either separator. "Set all" should also accept "12,5" and "12.5" and write the same value to every output, and it should still refuse out-of-range input.

In CbSetAll_KeyDown the text goes straight into Convert.ToDouble(CbSetAll.Text) under the current culture and is compared against the upper bound of 20. A value typed with the other separator either fails to convert and falls into the catch, or is read as a different number. The per-output handler the existing test already exercises takes "12,5" and "12.5" alike. The obvious fix is to bring "Set all" in line with it: before converting, replace both "." and "," in CbSetAll.Text with the form's sign separator. Switching to an invariant-culture parse would fix this box but leave it handling input differently from its neighbours, so I'll reuse sign.

The test extends the existing culture-switched case. "Set all" only appears from access level 1, so it sets FormMain.heslo to 1 and restores it to 0 in the finally block. For each separator it zeroes register 6 first, so a missed write would show, then expects registers 6 through 9 all to read 8704 with no message. It also checks that "21" produces exactly "Only number (4-20)". Cleanup has to zero register 9 now as well as 6 to 8.